A role above level 100 must be able to use the daily gold dungeon the way a low-level role does. From the branch task on the main screen, the gold dungeon window should open with its title "金币副本". Entering it should put the role into the gold dungeon map on both client and server. The entry should count against the dungeon of the role's level band: for levels 101–400 that is the band in ActivityAll.xml entry 402, dungeon 5101. Today only the low-level path is covered, so the higher bands could silently use the wrong dungeon's data.

The existing tests in this class start from a freshly created role, so they only exercise the lowest level band of the gold dungeon. The activity table splits the gold dungeon by level, and the band for levels 101–400 uses dungeon 5101. The client has to resolve the role's level to that band when it opens the window and sends the enter request. I still need to check how the client picks the band and whether it tracks the enter count for the right dungeon id.

For the test, I raise the level on the server's role state instead of levelling through play. I stop the client, set `role.Data.Level` to 150, then start the client and log in again, so the role data comes down fresh at the new level. Then the test clicks branch task 1 and waits for the window to open. It checks the title, clicks the enter button, and waits for `MapCode` 4 and for `role.InMap` on the server. Finally it asserts that `Global.GetFuBenData(5101).EnterNum` is 1. That count is what shows the 402 band was the one used. Level 150 sits well inside the band, so the 100/101 boundary is not tested here.